Several methods in MySentManager use local names that say nothing about what they hold, such as _newObj and _androidObject for the Java bridge handle, res1 for the ad SDK's result, res for the body posted to the server, jo for the error callback argument, and t for a start timestamp. Code that handles ad rewards and server reporting is hard to read when res and res1 sit side by side and mean different things. The wanted outcome is the same behaviour with descriptive local names, so future changes to the reward flow are less error-prone. Nothing observable should change: no routes, fields, callbacks or log text.

Right now ADVideo passes AdController.ShowRewardAd a lambda whose parameter is res1. Inside it, a second JSONObject called res is built and posted to ad/reward, ad/rewardItem or ad/rewardSuper. The two names differ by one character, yet one is what the ad SDK reported (is_complete, ecpm, sub_ad_platform) and the other is the request body we send (pos_type, trace_id, platform, slotid, ecpm, black_box, and count on the super route). Mixing them up would send wrong data without any error. So I want names that state which is which: adResult for the SDK callback value and body for the outgoing payload.

The rest follows the same idea at a smaller scale. GetReqBaseBean and SNCCShow create an AndroidJavaObject for com.talnetor.game.Unity.UnityBridge and call it _newObj. The two postMessage helpers create an AndroidJavaClass for the same bridge and call it _androidObject. I'll call all of these bridge. The three PostRequest failure lambdas take jo and ignore it before invoking cbFail. Calling it error makes the intent plain without changing what it does. ShowFullVideoAd also uses res1 for the full-screen result, so it gets adResult too. In the image loader, t becomes startTime, and the Math.Ceiling duration log reads from it.

I'm renaming rather than restructuring. The code invites a bigger cleanup: the three PostRequest branches are nearly identical and could share a helper, and the bridge could be cached instead of created on every call. Both would change behaviour or ordering in ways I don't want in the same step, for example the lifetime of the Java objects and where cbFail fires. A rename-only pass is easy to review, and later refactors will be simpler to reason about once the names are clear. The existing comments stay accurate because they describe values, not variable names. That covers trace_id being slot_id concatenated with reward_trace_uuid, eCPM being truncated with the int cast, and data needing "pos".

There are edge cases to watch inside the lambdas. The success callbacks already use json, and the outer method parameter is data, so neither body nor adResult nor error may shadow an existing name in that scope. I need to check that nothing else in ADVideo already declares body or error. Each of the three routes must still receive body, and the rewardSuper branch must still add count to that same object before posting. The string keys passed to AddField and the bridge method names (getRequestBody, SNCCShow, postMessage) are untouched.

Other files get the same treatment in this sweep: TDAAManager's DataInfo and TdData, RequestUtils' d and str parameters, CoerceUpdate's up, and the progress lambda in UpdateVersionUI. They call GetReqBaseBean and PostRequest only through public signatures, and those don't change here. Any remaining callers should still get a quick look to confirm nothing relied on a local. Removing redundant ToString calls in string concatenation elsewhere produces identical output.

For a test, the point is that behaviour is unchanged. Given a completed reward result, the body posted to each route should carry identical fields and values to before, including the truncated ecpm and the concatenated trace_id. An incomplete result should still call neither callback. A PostRequest error should still invoke cbFail exactly once. The image load log should still report a rounded-up millisecond duration.